The transcribe tree builder in the WebDrive client decides which folders are pending by comparing the current user's folder type against a bare literal 3. That hides what the check means and can drift from the defined folder type values. The pending check should read in terms of the named folder type, with behaviour unchanged.

In KisTranscribeTreeBuilder, the validity check hides a folder when the base filter has already accepted it, its FolderTypeForCurrentUser is 3, and _allowPendingFolderForTranscribe is false. The class summary also describes pending folders as "type 3". The magic number is the problem. A reader has to know that 3 means pending, and if the folder type values are ever renumbered this check would silently test the wrong thing. WebDriveFolderTypes already has a Pending member, so I cast FolderTypeForCurrentUser to that enum and compare against WebDriveFolderTypes.Pending. I also reword the summary so it no longer mentions the number.

Casting the property to the enum keeps the property's type as it is, which is less disruptive than changing it. This only preserves behaviour if Pending really has the value 3. I still need to confirm that in the enum definition before relying on it. The "only narrows, never adds" logic stays the same. A test should pin down that a folder of pending type is still hidden when no single pending folder is allowed, and that other types pass through untouched.